The bullet trigger coroutine, which moves the judge object along its path, snaps the fire particles and the hit marker to the target and then drops the target out of view, is very hard to read. Every single-axis move is spread over four lines of numbered temporaries, and several of them are never used. I want the same behaviour written so that each axis update reads as one plain read-modify-write on a position. That makes the flight path and the after-hit moves easy to check and change. This is part of the same cleanup being done across the other scripts.

Today, in the flight loop, the bullet trigger computes each coordinate of Judge into a float such as tempxpos. It copies Judge.position into a numbered temporary and assigns the coordinate through a chained assignment into another variable like tempVar, which nothing reads. Then it writes the copy back. It does this for x, y and z, and then rotates Judge by -540 / NJunit. After the loop it repeats the pattern to copy Jpath2's x, y and z onto ParticleFiredp and then onto mhd. It ends by lowering Jpath2's y by 10000. The logic is fine. The problem is noise: about thirty throwaway names (tempVarA0 through tempVarB7, tempVar through tempVar10, tempxpos2 and so on) hide which transform is being moved and by how much.

The pattern exists because position is a struct property, so a component cannot be assigned in place and has to be copied, edited and written back. I will keep exactly that copy-edit-write shape. I will use one local for Judge inside the loop, judgePosition, and one local, position, for the later moves. Each coordinate expression goes straight into the field, and the unused chained-assignment variables go away.

The code invites an obvious shortcut: read each position once, set all three components, and write once, or assign Jpath2.position outright to ParticleFiredp and mhd. I am deliberately not doing that here. The current code writes the position back after each axis and reads it again before the next. Keeping that order means Judge, ParticleFiredp and mhd receive the same sequence of writes as before. That keeps this a pure readability change rather than one I would have to reason about for parented or rotated transforms. Collapsing the writes can be a separate decision.

I need to check evaluation order. The old code computes the new value before reading the target's position, and the new code reads the target first. That is harmless, because reading a position has no side effects and the value depends only on Jpath1, Jpath2, bulletdy, ij and NJunit, not on Judge itself. The arithmetic expressions stay the same, including the bulletdy offset on y and the weighting by ij and NJunit - ij. So the interpolation and the integer-division rotation step are unchanged. For Jpath2, "y minus 10000" becomes position.y -= 10000 on a fresh copy of its own position, which gives the same result. The yields, the emit toggles and the PlayAudioClip2 call stay where they are.

Nothing outside this method has to change, because only locals are renamed or removed and no fields or signatures are touched. The same cleanup is going into the other scripts with this pattern, such as the cap pickup, the input markers and the Kodak input bar, so the naming should match there: position for positions and scale for scales. Reusing one position local across three different transforms after the loop is fine, because each use starts by reassigning it from the transform it is about to write.

A test should drive the coroutine with known Jpath1 and Jpath2 positions, a known bulletdy and NJunit. It should assert Judge's position after each step ij, including the raised y end point, and its accumulated rotation. After the loop it should check that ParticleFiredp and mhd sit exactly at Jpath2's position as it was before the drop. It should also check that Jpath2 ends up 10000 lower on y while x and z are untouched, and that emit is on through the wait and off afterwards.